Resetting the "already drawn" flag on the small posts of every level in a volume mesh is written out inline inside a nested loop. It repeats the same clearing for four post lists and is hard to reuse. The wanted outcome is one readable, reusable per-mesh reset that behaves exactly as before.

Right now, for each MailleVolume in f.mailles, the code walks every INiveau in m.niveaux and clears pp.dejaTrace on each PetitPoteau in four lists: listePetitsPoteauxArriereDroit, ArriereGauche, AvantDroit and AvantGauche. That is four copies of the same loop, nested two levels deeper than the surrounding iteration over mailles. Other places that need to clear tracing state before a redraw would have to copy it again. I want one call, resetDejaTrace(m), that takes the mesh and does the whole per-level reset. Passing the mesh rather than a single level keeps the call site flat.

The helper has to keep the current behaviour exactly: every level and all four lists, no other flags touched, and empty lists handled as they are now. I still need to check that the method exists in this class or a shared one with that signature, and whether other places in the project clear dejaTrace the same way and could use it. A test should set dejaTrace on posts in all four corner lists across several levels. After the reset, every one of them should read false.